The rpc serializer classes, such as the one for PBCrusadeSweepMessage.PBResponse and its sibling message types, are full of explicit casts that do nothing. Sub-items are cast to object before StartSubItem, messages to ProtoBuf.IExtensible before AppendExtensionData, new instances to object before NoteObject, and null is cast to the target type when calling nested Read methods. This noise makes the serializers hard to read and review. Clean these classes up so each call passes its argument directly, with no change at all to the bytes written or the objects read back.

Today the PBResponse serializer's Write loops over stageRewards and specialReward. For each element it writes a field header, opens a sub-item token, calls the nested serializer's Write, and closes the token. It finishes by appending extension data. Read switches on field numbers and creates the instance lazily, registering it with NoteObject each time. Repeated elements are read into fresh objects by passing null to the nested Read, and unknown fields are stored through source.AppendExtensionData. Every one of these calls carries a cast the compiler does not need: (object) on the StartSubItem and NoteObject arguments, (ProtoBuf.IExtensible) on the message, and (T) null for the nested Read.

These casts only upcast to a parameter type the argument already converts to implicitly. The one exception is the typed null, which names the parameter's own type rather than upcasting to it. So the fix is to drop them and let normal conversion do the work. I could leave the code alone or add a comment explaining why the casts are harmless, but that keeps the noise. Dropping them makes the serializer read like ordinary C#. The same cleanup applies to the StageReward serializer, the PBCrusadeSweepMessage wrapper, PBDeleteFriendMessage and further message serializers. I want the whole rpc set consistent rather than fixing one file.

The risk is overload resolution. A cast can quietly select an overload, and removing it could bind a call to a different method or make it ambiguous. The case I have to check most carefully is Read(null, source). It compiles to the same call only if each nested serializer's Read has a single two-argument overload whose first parameter is a reference type. I believe that holds for PBCrusadeSweepMessageStageRewardSerializer.Read and view.PBViewRewardSerializer.Read, but I still need to confirm it for every serializer I touch. For StartSubItem, NoteObject and AppendExtensionData I need to confirm that the ProtoBuf library exposes just the object or IExtensible form I expect. If a generic or more specific overload exists, dropping the cast would change which method runs. AppendExtensionData without the cast also requires each message class to actually implement IExtensible, which should already be true. The existing cast would have compiled against an interface the class did not implement, though it would then fail at run time.

Edge cases: the lazy-creation branches run in several places, including once after the loop when the stream is empty. Each must still call NoteObject before assigning to a. Nothing about ordering changes. The tokens still open and close around each nested Write, so framing stays intact. Passing null still forces every repeated element to become a new list entry rather than merging into an earlier one. I'll keep the explanatory comments in place because they remain accurate.

Beyond these files, nothing else should need to change. Callers see the same method signatures, and the public surface of the serializers is untouched. If the project builds with warnings-as-errors, I'll rebuild to make sure nothing new appears. A failure would most likely come from an ambiguous null argument.

A test should check round-trip output byte for byte before and after the cleanup for a PBResponse with several stageRewards and specialReward entries. It should cover a StageReward containing multiple PBViewReward items. It should also include a message carrying an unknown field number, to confirm the extension data is kept on read and written again. Another case should show that an empty input still yields a non-null instance, and that repeated entries append rather than merge.